Looking up an item by part number and stock size fails whenever the stock length or stock width is unset. An item with no length or width and a query with no length or width should match, but nothing comes back. This can break callers that depend on finding existing items.

FindByIdAndStockSizeCompiledQuery is a LINQ to SQL compiled query. It filters Items on PartNumber and compares StockLength and StockWidth directly to the nullable decimal parameters. In a compiled query those parameters become SQL parameters, so the comparison comes out as `StockLength = @p`. When both sides are NULL, that is not true in SQL, so items with no stock dimensions are never matched. An uncompiled query with a constant null would probably be translated to IS NULL, but a parameter is not. That explains why this fails here.

The fix is to make each dimension comparison explicitly null-aware. Each dimension matches if the values are equal, or if both the column and the parameter are null. I could instead split into separate queries for the null and non-null cases. With two nullable fields that would mean four compiled queries, which is clumsier than widening the predicate. A test should cover four cases. An item with both dimensions null is found with null arguments. An item with only one dimension null is found. An item with a null dimension is not returned when a value is passed. Plain value matches still work.